The contract-change flow in the cooperation module lacks test coverage of its "Prawa" (rights) step. From the change details page a user can open a rights page, tick a new right for an organisational unit, return to the details, and save. Nothing checks that this round trip works end to end, or that the ticked unit ends up stored against the change as a new right. A regression test is wanted for it. When the rights page fails to compile, the page-status assertion should also report the compiler error, so the failure can be diagnosed.

The test class already drives the change-of-terms pages through a scripted browser. `OtworzZmiane` opens a change in a given status, and `Odeslij` posts forms. `StatusZmiany` and `Wartosc` read results back from the database. The details page, AdmWspCPSzczegoly.aspx, is covered for saving and approval paths. The "Prawa" button leads to AdmWspCPPrawa.aspx, and nothing exercises that page, its unit grid, or how a ticked unit comes back into the change on save. I want one test that walks the full round trip.

The fixture needs one adjustment first. The MPZ row for 'Dział Zleceń' is inserted with only NAZWA and AKTYWNE. The rights page probably lists only cost units, so I set KOSZTOWA to 'T' on that row. Without it the grid is likely empty, and there is no checkbox to tick. I prefer this to widening the page's query, because the fixture should look like real data rather than bend the page to fit it.

The test takes change 89 in status "WPR" and posts the details form with the same field values the other tests use: section checkbox, amount 3500, date 2026-03-01, and a justification. It submits via `btnPrawa` and expects a 302 to AdmWspCPPrawa.aspx?AKCJA=EDYTUJ. The details must be posted, not just navigated away from, so the edited values survive in session. On the rights page I assert a 200, and I check that both the application name "GardaRia" and the unit "Dział Zleceń" appear. The grid's control names depend on the row, so I take the `dgJednostki$ctlNN$cbPrawoJednostka` name from the markup with a regex rather than hard-coding an index. I tick it and press `btnPowrot`, expecting a 302. Then I follow the redirect from its "KOLKaP/" segment onward, since the redirect may be absolute, and check for a 200.

Finally I post the details again, with the `__EVENTTARGET` set to `btnZapisz`, and expect a 302. I then count rows in AK_ZMIANA_WARUNKOW_CP_MPZ for change 89 with RODZAJ 'N' and ID_MPZ Id(30). The count must be exactly 1. That pins down that the right is stored as a new one, for the right unit, and is not duplicated. The count comes back as some numeric type, so I run it through `Convert.ToInt64` to avoid depending on the provider's type.

If the rights page fails to build, the current `Strona200` message shows only the status code, the exception line and the first GardaRia or System.Web.UI.C stack frame. A compilation error page carries its detail in "error CSnnnn:" text, which that message misses. I extend the message with a match for `error CS\d+:` up to the next tag or newline. The assertion itself stays the same; only the diagnostics improve, and every existing caller gains this for free.

Edge cases: if the regex finds no checkbox, the post would send an empty field name. The count assertion would then fail, which is acceptable, because the earlier "Dział Zleceń" check already shows whether the grid rendered. I don't assert the app-level rights rows. This test is only about a unit's new right.